The client document update handler still uses the old status vocabulary. It checks users and document types against an integer cast of `DomainStatus.Deleted`, passes the Employee include as a bare lambda, and marks edited documents as `Actualizado`. The neighbouring client and client-business handlers now use the consolidated enums (`GeneralStatusEnum`, `ClientStatusEnum` with Draft, Pending and Active) and `IncludeSpecificationBase`. This handler should follow the same conventions, and an edited document should go back to the pending state so it is reviewed again.

Right now the handler looks up the logged user with `p.Status != (int)DomainStatus.Deleted` and passes `x => x.Employee` straight to `SingleOrDefault`. When the document type changes, it looks up the new `ClientDocumentType` with the same integer-cast comparison. It sets `record.Status` to `GenericFlowStatusEnum.Actualizado` in two cases: when the type changes, and when a non-blank `FilePath` arrives. The other handlers being moved over compare `Status` directly against `GeneralStatusEnum` members and wrap includes in `IncludeSpecificationBase<User>`. This file is out of step with them and probably no longer builds once the enum consolidation lands.

I will do the same here. Both Deleted checks compare against `GeneralStatusEnum.Deleted` with no cast, and the Employee include goes through `IncludeSpecificationBase`. For the flow status, the consolidated naming elsewhere uses Pending for "awaiting approval". `Actualizado` probably has no direct counterpart anymore, and an edited document does need re-review, so both assignments become `GenericFlowStatusEnum.Pending`. I keep Deleted, not Inactive, as the user exclusion. Some sibling handlers exclude Inactive, but that would quietly change who may edit documents.

The branching stays the same. If the type is unchanged, no lookup runs, even if that type has since been deleted. A blank or whitespace path leaves FileName, FilePath and the status untouched. If neither the type nor the path changes, the status keeps its current value. Tests should cover these cases:
- A deleted user is rejected with "El usuario registrado no existe".
- A deleted target type is rejected with "El tipo de documento no es válido".
- A type change or a new path yields Pending.
- A whitespace path leaves the record as it was.

Any other code still referencing `DomainStatus` or `Actualizado` still needs a look.